The RIPE Atlas API client always talks to the public RIPE Atlas endpoint, with its base address hard-coded. We need to be able to point it at a different base URL through configuration, e.g. for testing or a proxy. The public API should stay the default when nothing is configured.

Today the named "RipeAtlas.Api" client is registered with a lambda that only receives the HttpClient. That lambda sets BaseAddress to a fixed Uri for the public Atlas API, so nothing outside code can redirect the client. The shared AtlasConfig probably already carries, or will carry, a RipeApiBaseUrl value. I want the client to honour it. Reading configuration at registration time would mean pulling it before the container exists. So I'll switch to the AddHttpClient overload that also passes the IServiceProvider and resolve AtlasConfig inside it. The rate limiter and handler registrations stay as they are.

I use GetService rather than GetRequiredService. When AtlasConfig isn't registered, or RipeApiBaseUrl is null, the code falls back to the current public address and existing hosts keep working. An empty or malformed URL would still throw when the Uri is built. A relative path also needs a trailing slash, which I should check. A test should cover the configured override, the missing-config fallback, and the null-property fallback.